In the products category view, the "top" and "popular" ranked category lists go out of step with the tree. After a category is deleted, the lists can still hold it and keep gaps in their numbering. Taking a category out of either list also leaves the remaining ranks with holes. Ranks should always run from 1 in list order. Selecting a category right after the tree reloads should also find its tree item reliably.

When a category is deleted, the code resets CategoryTree.ItemsSource to the new categories but leaves TopCategoryList and PopularCategoryList as they were. The deleted entry and its rank stay behind. I will rebuild both lists from the fresh categories with fillTopCategories and fillPopularCategories. Rebuilding is simpler than finding and pulling the deleted node out of each list. I still need to check that both fill methods only append and that their order matches the wanted rank. After each fill I renumber top, or popular, as index plus one.

When top or popular drops to 0, the same kind of hole appears: the entry is removed from l and the others keep their old numbers. I will renumber l there too. The ItemsSource reset also causes a separate problem. ContainerFromItem on route[0] can return null, because the tree has not generated containers for the new source yet. Calling CategoryTree.UpdateLayout first forces them to exist. Deeper levels of the route may hit the same issue, which I should check. Tests should delete a ranked category and assert ranks run contiguously from 1 without it. They should also zero a middle rank and assert the same.